Tests that check a message box's text repeat the same steps each time: watch for the dialog, capture its text, close it, then act. The watcher is never stopped afterwards, so it may act on a later dialog. Checking a shown message should take one call that cleans up after itself.

Today `OpenFileShowsPicturesAndRefusesGifAndUnreadableFiles` does the same thing twice. It registers a handler with `WhenDialogOpens` that stores `MessageText(d)` in a local and closes the dialog. Then it calls `f.OpenFile` and asserts on that local. The value `WhenDialogOpens` returns is ignored, so nothing stops the watcher once the call is done. If a step shows no dialog, the handler probably stays armed and could grab a dialog from a later step. The shared `strMessage` variable also carries an old value from one check into the next.

I'll add a helper in `TestSupport` that takes the action to run. It arms the watcher, runs the action, stops the returned `Timer`, and returns the captured text, or Nothing if no box appeared. With Nothing, `Assert.Contains` fails, which is the right result when an expected message is missing. Both checks in this test then become one line each. The assertions on `picView.Image` and the form title stay as they are. Other tests that use the same pattern probably need a look so they can switch to the helper too.